When an install's dispatch to the native thread returns while the queued action is still checking its gates, the result can disagree with what happens. The action has already passed the active check, and the install reports that it did not start. The action then goes on and launches the installer anyway. The install result should match reality. If an action is already past its gates when the dispatch returns, the install should report "installing" and launch once. An action that is still queued should stay inert.

Today the adapter's prepare path awaits dispatchNative. Its finally block then writes active to 0 and returns whether committed is 1. The callback checks active and claims callbackUsed. It then re-reads the gates (cancellation, permit.IsCurrent, nativeAllowed, automatic opt-in) and calls permit.TryNativeHandoff. Nothing stops the finally from running while a callback sits between the active check and the handoff. In that window, Prepare returns false because committed is still 0, but the callback then passes its remaining gates and the installer launches. Clearing active only disarms callbacks that have not reached the check yet. It cannot recall one that is already through.

I want the gates, the handoff, and the disarm in the finally to share one lock. A callback that got past active then runs to completion before Prepare reads committed. A later callback sees active at 0 and returns. Re-checking active after the handoff is no use, because a launch cannot be undone. Claiming callbackUsed from the finally has the same window. The lock is held while nativeHandoff runs, so Prepare may wait for a slow shell read, but it never returns a result that contradicts a launch.

The test needs Create to accept another NativeUpdateSession, so I add an optional parameter that falls back to the shared session. Its dispatch runs the install action on its own task. The dispatch returns only after that action has entered what is probably the shell-state read before the handoff. The read waits until InstallAsync has returned, with a one-second cap so a fixed build, whose install waits on that read, finishes rather than hangs. The test should assert that the phase is "installing" and that exactly one launch occurred.